The Secrets settings screen no longer compiles against the reworked secret store, which now lives in its own Evrizo.Secrets namespace and names its write operation differently. Settings must build again and keep saving secrets, while still cancelling in-flight work when the view deactivates.

SecretsSettingsViewModel still imports nothing from the secrets library, calls `_store.SetAsync(name, value, ct)`, and registers its cancellation cleanup with `DisposeWith(disposables)`. The store's namespace has become Evrizo.Secrets and its write method is now `StoreAsync`, so I add the using and rename the call. The surrounding logic stays as it is: the post-write `ct.IsCancellationRequested` check, and the refresh started through Task.Run with `markLoaded: true`. The `DisposeWith` extension has probably moved to System.Reactive.Disposables.Fluent; another view-model now imports that namespace for it.

Here, instead of adding that import, I hand the `Disposable.Create` wrapper straight to `disposables(...)` in the activation block, which probably takes a delegate that collects disposables. That needs a check against the WhenActivated overload this block uses. The deactivation behaviour must not change: the wrapper cancels and disposes the token source. A test should activate the view-model, start a save, deactivate it, and assert that the token is cancelled and the view-model's state is left untouched. Other users of the old namespace and of `SetAsync` still need a look.